In Logo mode, the main menu's summary panel should show today's totals from the Logo invoice table. Sales should appear without and with VAT, with sales returns subtracted, and purchases should appear the same way. Nothing currently guards this. A wrong trade code or a return added instead of subtracted would show the wrong daily figures on the first screen users see, so this behaviour needs a regression test.

The menu tests already open the form for a user and check the tree nodes. Nothing checks the summary labels that are filled from LG_001_01_INVOICE when FormMenu.TicariProgramTuru is 1. I will write a test that seeds three invoices dated today through ScreensSatis.Ekran.Sql. The first has TRCODE 8 with NETTOTAL 1180 and TOTALVAT 180 and stands for a sale. The second has TRCODE 3 with 236 and 36 and stands for a sales return. The third has TRCODE 1 with 590 and 90 and stands for a purchase. I choose round numbers so the expected text is clear: sales without VAT are 1000 − 200 = 800, sales with VAT are 1180 − 236 = 944, and purchases are 500 and 590. These numbers catch a return that is added, ignored, or read as a purchase, and they catch net and gross being swapped.

The summary probably loads in the background. I take simpleButtonYenile becoming enabled again as the sign that loading is done, so the test polls DoEvents with short sleeps, up to 200 tries, before reading the labels. Polling avoids a fixed delay that could be flaky. The date is today in yyyy-MM-dd format so the "today" filter matches. All rows have CANCELLED set to 0. Excluding cancelled invoices could be a separate test later. The assertions check the exact label text, including the "Kdv Hariç:" and "Kdv Dahil:" prefixes.